The field names in the resolution dialog's designer code say the wrong thing. The field `width0` holds the "幅" label, while `width0_val` holds the width text box. The height and RTSP-URI captions sit in fields ending in `_val`, which reads like a value box. The form's only ToolTip is a field called `CancelBtn`, even though there is a real `btnCancel` button next to it. Anyone editing this dialog can easily grab the wrong control. The fields should be named for what they are. The dialog must look and behave exactly as it does now.

Today `InitializeComponent` creates `width0` as a Label whose Name is "width0_val" and text is "幅". It creates `width0_val` as a TextBox whose Name is "width0". So the field name and the control's Name are crossed over for the width pair. `height0_val` and `rtspUrl0_val` are caption Labels, and their Name strings match their fields. The text boxes for those two rows are `height0` and `rtspUrl0`. The ToolTip component lives in `CancelBtn`, and its only use here is the `SetToolTip` call on the `OK` button. That name collides in meaning with `btnCancel`, the actual Cancel button.

The confusion is mostly in the C# identifiers. For width it also goes one step further, because the field called `width0` is not the control named "width0". The code-behind looks up boxes by Name. It calls `Controls.Find` with `get_resolution_dialog_rtspUrl_str()` plus an index, and it probably does the same for width and height. So the runtime has been finding the right text boxes by their Name strings all along. Only a reader working from the field names gets misled.

I'll rename the fields and leave every `Name` property as it is. The caption labels become `lblWidth`, `lblHeight` and `lblRtspUrl`, and the width text box takes the field name `width0`. That way the field name matches its Name "width0", just as `height0` and `rtspUrl0` already do. The ToolTip becomes `toolTip`. I could also rename the caption labels' Name strings to something like "lblWidth". That would buy little, though, and any lookup that builds names from strings is easy to break without the compiler noticing. So the labels keep "width0_val", "height0_val" and "rtspUrl0_val".

The tricky part is that `width0` changes type from Label to TextBox. Any code-behind that touches `this.width0` or `this.width0_val` directly needs a look. A reference to `width0_val` will stop compiling, which is fine. A reference to `width0` that used only members common to Label and TextBox, such as `Text`, would still compile but now point at a different control. I need to search for both names before renaming. I also keep the `Controls.Add` order intact, so the width caption is still added just before the width box. Locations, sizes, TabIndex values and the tooltip text all stay the same, so layout, stacking and tab order do not move.

Elsewhere, the same tidy-up is running across the project. In this dialog's code file, `magic_number` becomes `FillBoxes`, and locals such as `rtsp2` and `rtp1` get descriptive names. `frmTitlePos` and the button drawing code get similar treatment. Each of those is a plain identifier rename with no change in behaviour. I need to check that the `.resx` and any designer-serialised references follow the field rename, so the form still opens in the designer.

For testing, I'll open the dialog and check three things. The "幅", "高さ" and "RTSP-URI" captions should sit above their boxes as before, and `FillBoxes` should still fill the boxes from the camera data. Pressing 適用 with edited values should write the typed URLs into `camera.rtspUrl` and the sizes into the camera, just as before. Cancel should restore the original values. The tooltip should still appear when hovering over the OK button. A check that `Controls.Find` on "width0", the height box's Name and the RTSP URL names returns TextBoxes, not Labels, would guard the crossed-over pair that this rename straightens out.